In the lens image forms, the arrows drawn on the rays do not follow the ray colour. After choosing a new ray colour, or after a saved view with another colour is restored, the arrows keep their old fill. They should always match penRay's colour.

Today the colour dialog handler only sets penRay.Color before calling Invalidate, and the restore code builds a new penRay with Auxi_Convert.ToPen from strs starting at index 6. Neither touches brushArrows. So the arrow fill stays at whatever colour it was given first, and as soon as the user picks another ray colour or a saved one is loaded, the arrows stop matching the rays. The fix is to set brushArrows.Color from penRay's colour at every point where penRay's colour is set. In the dialog handler I can assign both in one chained statement. In the restore path I set it right after penRay is rebuilt. I could instead derive the brush colour from penRay each time I paint, but the brush is kept as a field, so keeping it in sync where the pen changes fits the existing code.

The twin lens form needs the same two fixes. Its constructor should also set the brush from the initial red pen, which covers the default view. A test should open a form, give penRay a non-default colour, close it, reopen it, and check that brushArrows.Color equals penRay.Color. It should also check the same thing after Default view.